On the vessel profile list, choosing Edit from the context menu does nothing useful. It should open the vessel profile editor for the selected profile. After the user saves there, the list should reload so the edited profile shows its current details.

The vessel profile list view model builds a context menu that holds only Edit, wired to the shared EditCommand from the base list class. The class does not override ExecuteEdit, so selecting a profile and choosing Edit does not reach the profile editor. The same gap exists across several lists (roles, controls, modules, fleets, documents), and each one gets its own override that opens its registered editor. I follow that pattern here rather than building a separate command, so availability keeps going through the existing CanEdit path.

The override calls VMService.DialogService.ShowInContext with the "DatabaseReplication" module, the "AddEditVesselProfileDialogView" view and the current NavigationContext. It passes two keys: "ProfilerId" from item.VesselProfileId, and "Action" wrapping Refresh so a save reloads the list. The key name should be whatever the dialog's view model reads, so that still needs a look. A test should select a loaded profile, run the Edit menu item, and assert the shown dialog name and that ProfilerId equals the profile's id.